Greek VAT numbers are rejected by the country check in the VIES client, because its EU country list uses GR while VIES and the VATCheck list use EL. The VATCheck list also lacks Lithuania (LT). Both lists should hold the same intra-community codes, with Greece as EL, so valid Greek and Lithuanian numbers are accepted. Separately, the REST client created for each VIES call is never released.

The nested IntraCommunityVATCountryCodeList in the ViesApi class carries "GR" for Greece. The country check upper-cases the code it receives and tests membership, so "EL", which is what VIES expects and what the VATCheck list holds, returns false. Someone passing GR would pass the check and then probably fail at VIES. The comment above the check even records that the two lists differ. I am replacing GR with EL rather than accepting both, because VIES only knows EL and keeping GR would let an invalid prefix through. While comparing the two lists I see that VATCheck's copy omits LT, so I am adding it there too. The comment then states that both lists hold the same codes. A null code still throws, and I am leaving that alone.

Unrelated but nearby: each call builds a new RestClient from the full URL and never disposes it. A using declaration releases it when the method returns. Tests should pin down that EL and el are accepted, GR is rejected, LT is accepted by both lists, and the two lists are equal as sets.